The parameter definitions for the GUI_SzenenAktor application still use the old enum vocabulary: address attributes Free and Group, and parameter types uns, grp and var. The other applications in the product database are moving to one shared set of names. Under that set, address attributes are None, and parameter types describe what the parameter is, such as a constant value, a page or a timer. This application should follow the same naming so it builds against the shared enums and reads the same as the others. Every offset, size, limit, default, order number and text must stay exactly as it is.

Each parameter class in this file calls Initialize from its private constructor. Two of the arguments are enum members. The first is an AddressAttribute, which is Free for every value parameter and Group for the page Pag_Allgemein. The second is a ParameterType, which is uns for the unsigned values, grp for the page and var for Par_Verzoegerung. That last parameter is the one that also sets a Factor and a Range after Initialize. The other applications I am touching at the same time are switching to a common naming. AppType becomes Standard. Object types become Unknown, Bit or Control4. Parameter definitions use AddressAttribute.None with V_-prefixed ParameterType members. This file is still on the old names, so it needs the same translation.

The mapping is mostly mechanical, but I want to get it right per parameter.

- The DataPoint Memoobjekt and FreigabeSzene entries, Par_ApplicationID, Par_Anzahl_Szenen and Par_Anzahl_Aktorgruppen are all plain fixed-width values, and they become V_CONST.
- Pag_Allgemein is a page, with a null variable and a null default, and it becomes V_PAGE.
- Par_Verzoegerung is the delay for the telegram. Its text mentions min, sec and msec, and it carries a Factor, so V_DYN_FREETIMER is the member that describes it. It is not a constant.
- All the address attributes, including the page's Group, collapse to None.

One option would be to keep the old names as aliases in the enum so this file compiles unchanged. That would leave two vocabularies for the same concept and defeat the standardisation. A second option would be raw integer casts. Another file already warns that raw casts only hold while the enum numbering stays the same, so I don't want to spread that pattern. Using the named members directly is clearer and survives renumbering.

The edge case I worry about is Group turning into None. If anything downstream distinguishes pages by checking AddressAttribute.Group, that check will stop matching, and the page would then have to be recognised by ParameterType.V_PAGE instead. I still need to search the project for comparisons against the old members, for example Group, uns, grp or var. Those would likely need the same translation, or they will either fail to compile or quietly change behaviour. The same applies to anything that treats var specially for the Factor and Range handling on Par_Verzoegerung.

Nothing else in these calls should move. The first argument, the byte sizes 1, 2 and 3, and the maximums 255, 15, 65535 and 16777215 stay as they are. The defaults, the Create calls for the variables, the visibility flags and the order numbers from 6 through 23 and 100, 144, 145, 146 stay too, along with the text and help keys. I'll keep each edit limited to the two enum arguments so the review stays simple. Further files change alongside this one, and they should get the same treatment for their own parameters.

A test should build the GUI_SzenenAktor application and check three things. Every value parameter should report AddressAttribute.None with V_CONST. Pag_Allgemein should report V_PAGE. Par_Verzoegerung should report V_DYN_FREETIMER and still carry the Factor and Range it had before. The test should also pin the unchanged arguments, meaning the offset, size, maximum, default and order number for a sample of parameters. That way an accidental shift of a neighbouring argument during the edit shows up.